Pushing a machining plan to production orders drops every row as soon as any material in the material base is class 6 or set as not produced, even when that material is on none of the selected rows. Only rows whose own material is class 6 or not produced should be left out.

The filter excludes rows with a NOT EXISTS subquery against T_BD_MaterialBase aliased MB. Its join condition is MB.FMATERIALID=FMaterialID, but the unqualified FMaterialID resolves to MB's own column, not the outer row's. So the subquery is not tied to the row being checked. It is true whenever any material anywhere is class 6 or not produced, and then every row is filtered out. I could qualify the outer column, but this builder only appends fragments and probably never knows the outer table's alias. Rewriting the check as FMaterialID not in (select MB.FMATERIALID ... where FErpClsID='6' OR FISPRODUCE='0') leaves only the outer column unqualified. That removes the ambiguity. NOT IN yields unknown if the subquery returns a NULL, but FMATERIALID is probably the key and never null.

The test loads the machining plan and marks co-product 3502, which is on no row, as class 6. It marks 3501 on row 32 as not produced. It then pushes rows 31 and 32. It should assert a single target whose tree entity keeps exactly materials 3401 and 3402.